The record-handling code in BadgeMaker.Connect is harder to read than it should be. Lambda parameters have misleading names, such as `b` for a record or `id` for a table. Locals are named `transaction2`, and an image-row filter is called `imageTypeFilter`. One local is declared and never used. There are casts and conversions the compiler does not need. A nearby method name carries a lowercase typo, and ODBC result codes are compared as bare numbers. I want these names and expressions tidied so the code says what it means, with no change to insert, delete, modify, image or trigger behaviour.

Right now the insert path fetches the project configuration and then pulls `projectConfiguration.PrimaryTable` into a local `primaryTable`. Nothing later in that block reads it; it only uses `recordID` and the passport photo handling. A separate method further on works with its own `primaryTable`, and there records are checked through a lambda whose parameter is called `b`. The delete and modify paths do the same sort of thing: `b` for a table or a record's modifications, and `id` for something that is a table. Reading `id => id.DataSource` makes you think an identifier has a data source, which is wrong and slows every reviewer down.

The problem is only one of naming and leftover noise. So I'll rename in place rather than restructure. Lambda parameters get the name of what they hold: `record`, `table`, `recordModifications`. `transaction2` becomes `linkTransaction`, because it is the transaction for the data source that owns `linkColumn`. `imageTypeFilter` becomes `imageRowFilter`, because `CreateIDFilter` on `Image_Table.Id_Column` selects one image row by ID and does not filter by type. I could pull some of these lambdas out into helpers, but that would grow the change without making it any clearer, so I'll keep the shapes as they are.

Two edits are not pure renames, and I need to check them. In the trigger code, `localTransaction ?? (IDataStoreTransaction)transaction` drops its cast. That only compiles if one operand's declared type implicitly converts to the other's, so I'll let the compiler confirm it. The second is `removedRecordIDs.ToArray()` passed to `dataView.ModifyRecordIDs`. I'll pass the collection straight through, but I still need to look at the parameter type of `ModifyRecordIDs` and at what `removedRecordIDs` actually is. The guard already calls `Any()` on it. If it is a deferred query, handing it over without materialising it could enumerate it again, or let it change under the call. If it is already a list or array, the copy was just waste. For the unused `primaryTable`, I'll check that its removal leaves no reference in the same scope, since the later use at the auto-increment branch must resolve to a different declaration.

The neighbouring files get the same treatment. `LoadDataIndexrecords` becomes `LoadDataIndexRecords` at its definition and both callers. Its `(object)` cast on `GetActualRecordID` goes, provided `Operation.In` still accepts the resulting sequence. `sortOrderColumn` actually holds a table, so it becomes `sortOrderTable`, and `matchesRootPrimaryTable` becomes `isSortOrderTable` to describe the comparison. In the constructor, the `SortedDataIndexResult` parameter becomes `sortedRecordInfos` to match its type and property. A one-use `recordOffset` local is inlined. The ODBC data source loop stops casting to `short` and comparing against `0`. It holds the enum result and compares it to `Odbc32.Result.SQL_SUCCESS`. That is only equivalent if that member's value is zero, so I'll check the enum definition.

Edge cases are few because behaviour is meant to stay the same. The main risks are compile-level: null-coalescing type inference, and overload resolution for `In` and `ModifyRecordIDs` once the casts are gone. After those, the question is whether any caller relied on an array copy being taken.

No new tests are needed for behaviour. The existing coverage for inserting records with auto-increment keys, deleting across linked tables, modifying records, updating an existing image row, evaluating triggers, and the data view's added, modified and removed notifications should all still pass unchanged. If anything is missing, a test worth adding is one that removes records and checks that the view receives exactly those IDs. The ODBC DSN listing should still return the same names.